The local variable that receives the result of each ShellExecute call that runs ffprobe through cmd has the unclear name `iop`. It should have a name that says what ShellExecute returns, so readers can follow the code and later check the result.

In two places I call ShellExecute to run ffprobe through `cmd /c`, so the shell handles the `>` redirection that writes the JSON report to a text file. Both calls put their return value in a local called `iop`. The name says nothing about what the value is. ShellExecute returns an HINSTANCE-style value, and its size shows whether the launch worked. So I rename both locals to `hinstance`, which matches that meaning and reads the same in both methods. I leave everything else alone: the arguments, the working directory, the hidden-window show command 0, and the early `return`. There is little other choice, since the value is not yet checked anywhere. Adding a check would change behaviour, and that belongs in a separate step.

The variables are local to each method, so nothing outside them refers to the old name. The companion files that change alongside this one still need a look for the same pattern. There is no behaviour to test. Building the project and confirming both ffprobe calls still write their output files is enough.